A defined name that points at another name in the same workbook through its book number, such as "[0]!Profit", comes back from FlexCel as a quoted external reference rather than "[0]!Profit". The quote makes the text read as if a sheet must follow, so the formula is wrong and does not round-trip. Such names should read back exactly as "[0]!Profit".

The code that builds the external-reference prefix concatenates the book part and any sheet part into a string builder. Whenever that text is non-empty, it passes the text through TCellAddress.QuoteSheet and then appends the external-ref token. That suits book-plus-sheet references. A reference to a name of the book itself, however, has only the book number and no sheets. Quoting it produces a form that suggests a sheet name should come after the quote. I want to keep quoting for every other case. So I only skip QuoteSheet when the books are numbered (numberedBooks) and the sheets string is empty. Book-plus-sheet references and named books still go through the existing quoting path. I'll leave a short comment explaining why a bare book number stays unquoted.

For the test, I'll build an xlsx with NPOI containing a name "Profit" on Sheet1!$A$1 and a name "BottomLine" referring to "[0]!Profit". I'll write it out, open it with XlsFile, and assert that the RangeFormula of BottomLine is exactly "[0]!Profit".